The student update form builds its own array of trimmed box texts before running the update. The grade update form and the row-insert helper do the same thing, each with a private copy. I want the student update to collect its parameter values the same way as the rest, so a fix to how texts are gathered only has to happen once.

Right now `update` loops over `boxes` and fills a `values` array with each trimmed Text. It then passes that array to `DbHelper.Execute` with a statement that binds @p0 through @p12 by position. `InsertRow` in DbHelper holds the same loop inline, and UpdateGrad lists its five trimmed texts by hand. I'm pulling the loop into one static helper beside `Filled`, which returns the trimmed texts in box order. It has to be in box order because Execute maps the array position onto @p0, @p1 and so on.

In this form the change is only the values loop and the Execute line. The sql text and the success/failure messages stay as they are. Box order has to keep matching the parameter numbers, with StudentNo first as @p0, so whatever builds `boxes` probably needs a quick look. A test should confirm that the updated row gets the same columns as before and that an unknown StudentNo still shows the "no such student" message.